The Area Master pages use the generic Master screen id when setting the screen title. They also check create, edit and delete rights against the broad Common task, and edit is checked with the Edit permission. Users should instead see the Area Master's own title and get rights granted for Area Master specifically. That way one master's permissions stop leaking into another's.

Right now this page calls SetScreenTitle with CommonScreenId.Master, and GetPermission calls SecurityHelper.IsTaskPermissionAllowed with TaskId.Common for create, edit and delete. Every master screen therefore shares one title lookup and one permission bucket. A role that can edit cities can also edit areas, and the title does not name the area screen. I plan to point the title at CommonScreenId.Master.AreaMaster and all three permission checks at TaskId.Common.AreaMaster. The edit check moves from PermissionType.Edit to PermissionType.Update, which is probably how the permission model names edit rights for these per-screen tasks.

The same substitution belongs in the sibling Area Master pages, including the CommonScreenId argument to the delete audit log, and in the City Master pages using their CityMaster ids. Other masters still need a look. I also need to confirm that the nested ids resolve to the values the security and screen-title tables expect, and that the int and short conversions used for audit logging still hold. A test should check that a user with only Area Master rights gets AllowCreate, AllowEdit and AllowDelete set correctly, and gets none of them from City Master rights.